When the legacy assistant's game has already exited, the migration check fails with a "process not found" style error instead of a game-identity mismatch. Callers can then misread it as the assistant itself having exited and skip it. A missing game should defer the update like any identity mismatch.

Today the check parses the five-token command line and calls Process.GetProcessById(pid) directly. If no process with that pid exists, it throws ArgumentException, which escapes with no explanation. It then compares the game's start time and path so a reused pid is not taken for the same game. My guess is that something higher up treats an ArgumentException from a pid lookup as "the assistant process is gone", so a dead game gets read as a dead assistant and that assistant is skipped instead of the update being deferred. I still need to confirm how the callers handle it.

I will catch only the ArgumentException from the lookup and rethrow it as an IOException with the message "Assistant game identity changed; update deferred." Then a vanished game is reported the same way as a game that fails the identity check. Catching more broadly would hide unrelated failures. I will assign the lookup result to a local and then bind it with using, so disposal stays the same. A test should start with a pid that no longer exists and check that the IOException is thrown rather than an ArgumentException, and that the assistant is not treated as exited.